Nothing in the test suite checks that a service defined in a document file actually runs. Today the tests only cover how documents are read, such as work mode parsing. A service whose task calls a stored procedure could stop returning data and nothing would fail. I want a test that runs a document's service the way a browser request does and confirms it completes without exceptions and returns its output table as service data. This matters because running services is the core path users depend on, and it touches the web cache, settings and database together.

The existing tests in this file load a document from XML and assert on what was parsed, for example that `WorkMode` comes out as `Transactional` and that "Dynamic" converts to `NotSet`. No test goes further. Nothing calls `Application.GetApplication` and then `ServiceEngine.Execute` on a real document to see a task run against the database and its result come back as `ServiceResponse.XmlData`.

The hard part is the environment that path expects. The service engine caches documents in the request's cache, and the web cache needs a real ASP.NET application behind it. So a plain call from the xunit app domain probably will not work. Setting `HttpContext.Current` alone is also likely not enough. Mocking the engine would not exercise the path I care about. I will host the call in an app domain created by `System.Web.Hosting.ApplicationHost.CreateApplicationHost` over a temporary root. The probe type must derive from `MarshalByRefObject`, and its assembly has to be in the root's bin. That means copying every file from the test's base directory into `root/bin`.

The application also reads its settings, so the root needs a web.config. Rather than duplicate values, I will walk up from the base directory until I find `web/web.config`. From it I take just the `appSettings` node and wrap it in a fresh `configuration` element. Inside the hosted domain, the probe sets a fake `HttpContext` for `http://localhost/` and gets the application for host "localhost". It then executes the service with the document path prefixed by "#" and "Form1" as the form. It returns the response fields as strings so nothing complex crosses the domain boundary.

For the document itself I need a task type the engine can instantiate by its `Type` and `Assembly` attributes. I will add a small task in the test assembly. It calls `SylaVan.Data.Task.ExecuteStoredProcedure` with the package's `SqlConnection`, the context ID, the task's `SQLTaskID` and its parameters node, writing into the service's output dataset. It then copies the has-output-tables and has-output-values flags onto the service. The XML defines one service, `SModules`, with default table `Modules`, whose single task runs `spSys_GetModules`. It sets `DisableExternalReferences` so nothing else is pulled in. The test class uses `SqlServerFixture`, which I expect provides the database holding that procedure. That is worth confirming when wiring it up.

Edge cases: the temp root gets a fresh GUID name and is deleted in a `finally` block. If that delete fails, for instance because the hosted domain still holds files open, it would mask the real result. That is worth watching. If no `web/web.config` is found, the directory loop ends with null and loading fails with an unhelpful exception, not a clear message. That is acceptable for a test but worth knowing. The new code also needs `System`, `System.IO` and the `Applications` namespaces imported, and the test project probably needs a reference to System.Web.

The test should pin down four things. First, `HasExceptions` is false, with the response message as the failure text so a broken run explains itself. Second, `HasOutputTables` is true. Third, `XmlData` starts with a `ServiceData` element carrying `DefaultTable='Modules'` and `NumberOfTables='1'`. Fourth, it contains a `ModuleID` element, which proves real rows came back from the procedure and not an empty shell.